The Galvetro instruction verification screen does not build because it reads the re-checker and dormant-checker flags through names the control does not have. Its branch search call also reads oddly compared with the other screens. I want the screen to compile again and to keep sending the logged-in user's re-checker and dormant-checker flags with its verify parameters, both when the form opens and on every query. Without those flags the server cannot apply the right checks.

InstructionVerifyGalvetro fills CRECHECKER and CDORMANTCHECKER on InstructionVerifyParamSC in two places. One is InitForm, when the parameter object is first created. The other is the method that builds the query parameters, right after it sets NSLIPTO, NSLIPFROM and CSELECTSLIPCRITERIA. Both places read ReChecker and DormantChecker, which probably resolve to nothing on this control. The user's flags are most likely held in strRecChecker and strAutoPassIndiCheck, so I point both assignments at those fields. I don't want to add new properties that only wrap the existing fields. Both spots have to change together, because the query method sets the flags again on every call. If only InitForm were fixed, each query would overwrite it. The sibling verification screen works the same way, setting the flags once at init and then on each query. I want to confirm that strAutoPassIndiCheck really is the dormant-checker flag, since the name does not say so plainly.

In TxtBranch_SearchClicked I drop the redundant this. qualifier on Data.Branches. The branch list and the panel call stay the same. A test should check that a freshly initialised parameter object already has both checker values set. It should also check that every call to the query builder sets them again from the same fields, whether or not a slip range is chosen.